Round-down and round-up offsets come out wrong whenever the currency-precision rounding of the input goes the opposite way from the requested direction. A value such as 1.236 rounds up to 1.24, but round-down still measures its offset from 1.24. A midpoint that rounds to even is also mishandled. The offset should always be measured from the value truncated (round-down) or raised (round-up) to currency precision.

In both branches the offset is measured from nonRoundedVal, which here is value rounded to currency precision (multiples of decimalUnit). For RoundDown I want the unit at or below value, and for RoundUp the unit at or above it. The current adjustment looks at whether value - nonRoundedVal is at least half a unit. That catches a midpoint rounded down to even, but that is a case where RoundDown needs no correction: 1.225 becomes 1.22 and is then pushed to 1.21. It misses the case that does need correction, where rounding went upward. RoundUp fails the same way. For 1.236, which rounds to 1.24, it adds a unit and gives 1.25. For 1.225 it adds nothing and keeps 1.22.

The correct test is simply which side of value the rounded unit landed on. RoundDown subtracts decimalUnit when nonRoundedVal > value. RoundUp adds it when nonRoundedVal < value. When they are equal, nothing changes. This does not depend on the midpoint rule, so it holds whether the earlier rounding is to-even or away-from-zero. I also need to update the comments to match. For negative values this gives floor and ceiling, not truncation toward zero. Whether that is what callers expect probably needs a look. Tests should pin down RoundDown at 1.236 and 1.225, RoundUp at 1.213, 1.236 and 1.225, and a value that is already an exact unit.